The record enumerator and the record-allocation code in this record container mark "no record" with a bare literal 0 in some places and the named NoRecord sentinel in others. Allocation also uses an unclear local name (bu) and an unneeded cast. Readers have to work out that 0 and NoRecord mean the same thing. I want this code to express "no record" one way throughout, with clearer names, so it is easier to read and safer to maintain. Behaviour must stay exactly the same.

The enumerator sets _current to 0 in Dispose and Reset. MoveNext checks _current and next against 0 to decide whether to start from _header.FirstDataRecord or to stop at the end of the chain. The comment in MoveNext already says that lock and unlock ignore NoRecord while talking about _current being 0, so the two are probably the same value. Elsewhere in the file, for example the _header.LastFreeRecord check during allocation, the code compares against NoRecord. Mixing the two hides what the zeros mean. Using NoRecord everywhere makes the sentinel explicit and keeps a future change to its value from silently breaking the enumerator.

In allocation, I rename the free-chain local bu to freeRecord. I update the comment that refers to it so the comment still matches the code. I also drop the (uint) cast on 1 + _header.RecordCount. RecordCount is probably already uint, so the cast does nothing, but I should confirm its type and make sure the addition cannot widen to another type. I am not changing the control flow or the order of reads and unlocks, and I am not touching the chain manipulation in InternalRemoveFromChain.

Because this is meant to be behaviour-neutral, I need to confirm that NoRecord really equals 0. Tests should pin down that:
- enumerating an empty container yields nothing;
- enumerating a populated one visits every data record in chain order;
- Reset followed by MoveNext starts again from the first record;
- Dispose leaves no record locked;
- adding after a delete reuses the freed slot's record number, while adding with no free records appends at RecordCount plus one.